Setting AllowDrop on an UltraDockManager before it has a host control, or before it has created its auto-hide control or unpinned tab areas, can fail. The value should be kept and applied to the dock areas the manager creates later, and changing it afterwards should reach them too.

InitializeAllowDrop pushes the manager's AllowDrop value onto every UnpinnedTabArea, every WindowDockingArea and the AutoHideControl. It assumes all of them already exist. If a user sets AllowDrop before assigning HostControl, AutoHideControl is probably still null, and the unconditional this.AutoHideControl.AllowDrop assignment throws. The UnpinnedTabAreas collection can also hold empty slots at that stage, so tabArea.AllowDrop can fail in the same way. I will add null checks at those two points and leave the rest of the propagation as it is. Creating the objects eagerly would change when they come into existence, which is a bigger side effect. Skipping null entries is enough only if the areas made later take the manager's value when they are created, and I still need to confirm that.

The test sets AllowDrop to false before giving the manager a Form as its host. It then docks a TextBox and checks that the new area's Container.AllowDrop is false. Next it sets AllowDrop to true and checks that DockAreas[0].Container picks up the change. Together these cover both the early setting and later updates.